In the multiplayer menu screens, several layout variables are named after the wrong axis or role. The horizontal offset of the Host Game cards is called y, and similar mix-ups exist in the Join Game and lobby screens. I want the names to match what the values really are, so the layout code stays easy to read and safe to edit.

In the Host Game screen, the local y holds 96 and is passed as the horizontal-position argument of MpUi.Card, the same slot where the Join Game screen passes rx. The Connection card uses y + 900 as its position, and the 220 that follows stays fixed, so y is really an x offset. Anyone changing the vertical layout would likely reach for y and move the cards sideways instead. Renaming it to x is purely cosmetic. Both cards take the same values as before, so nothing on screen should move.

The same kind of naming error appears elsewhere. In Join Game, top becomes left. In the lobby settings card, fieldW becomes fieldX and left becomes fieldW, because the 300 passed to Stepper is a position and the computed value is the width. I am renaming these rather than reordering the Stepper or Card parameters, because the call sites already pass the right numbers. A layout snapshot or position check should still show the same rects.